The event choice view stops reacting once it has been hidden. When no root override is set, it hides by deactivating itself, and that also drops its subscription to the run, so the run's next change never shows it again. Separately, when an option has no card, every later card frame lines up with the wrong option and shows the wrong selection. Both need fixing so the screen reliably comes back and highlights the right card.

Today OnDisable calls Unsubscribe and then ClearSpawned. With no root override the view hides itself by deactivating its own GameObject, so it is unsubscribed at the moment it hides. After that the run's change events never reach it, and nothing brings it back. I'll make OnDisable only clear the spawned objects and move Unsubscribe into OnDestroy, so the handlers stay in place while the view is inactive. OnEnable probably subscribes again, so I need to check that Subscribe guards against attaching the handlers twice. The path choice view and the reward select view follow the same pattern and get the same fix.

The second bug is in the card spawn loop. When an option uid resolves to no card, the loop just continues, so spawnedCardFrames ends up shorter than the options. RefreshSelectionVisuals pairs frame i with option i, so every frame after the gap points at the wrong option. I'll keep the gap as an empty slot: add null to the frame list and Vector3.one to the base-scale list. That is simpler than tracking a separate index map. Anything that walks spawnedCardFrames or spawnedCardBaseScales probably needs a look to confirm it skips nulls. A test should hide and reshow the screen and check that it still responds, and should check the selection highlight when an option has no card.